The cash-desk job tests carry their own hand-rolled copy of the contingent-service fake. It duplicates the fake already used in the contingent-service tests, and that copy can only answer 200 or 404. The tests should share one fake, so a fix or feature lands in one place.

In the namespace TorvoZo.Tests.ContingentService, the test class has a nested Service: an HttpListener on 127.0.0.1 that answers each function path from a dictionary of status code and JSON pairs and records the requests it gets. An Ok helper builds a 200 answer. Both are private. Meanwhile the OposCashDeskJobs tests keep their own nested ContingentService class. It is nearly the same, but it maps paths to bare strings and so can only return 200 or 404. Their being private is why Service can't be reused.

I'll make Service and Ok internal. The other test class can then import TorvoZo.Tests.ContingentService, construct the shared fake, and drop its copy and the networking usings. I'm not moving the fake to a separate file; widening visibility is the smallest step. The callers must switch their answer dictionaries to KeyValuePair<int, string> and use Ok. A test should still check that the reservation requests reach the right paths.